The Dealerzone calls in the business layer don't work when the code runs on Mono. The client behaviour that attaches the message inspector registers it through a collection that Mono's WCF does not implement, so the Dealerzone client can't be set up there.

There is also no test showing that the country list and the account look-up actually reach the service. I want both calls working on Mono and covered by tests. The country list should contain Australia. A known account should give back its encryption key and connection string. An unknown account should be refused.

The behaviour's ApplyClientBehavior currently adds itself to clientRuntime.ClientMessageInspectors. Mono's WCF does not implement that property, so building a Dealerzone client fails before any request is sent. ClientRuntime.MessageInspectors returns the same collection. Registering there keeps the behaviour identical on .NET and also works on Mono. I prefer that to a runtime check or a second code path, because only the accessor changes and the inspector's BeforeSendRequest logic stays as it is. I'll add a short comment explaining why the less obvious property is used, so nobody switches it back.

To prove it, I'm adding two tests next to the existing ones. The first builds BFDealerzone from a fresh Session() and calls GetCountries. That path uses the client that needs no sign-in, after its connectivity probe. The test asserts that the result, cast to DODealerzoneCountry, includes CountryId 2 named "Australia".

The second test covers the signed-in path. It needs a user whose DZUsername and DZPassword are stored encrypted with the session's EncryptionKey, saved through BFCompany.SaveContact. The username gets a Guid suffix so repeated runs don't collide. It also needs a Dealerzone export spec with PersistTypeHTTPDoNotUseDefaultProxy set. The database may already hold one, so I only create it when SelectExportSpec returns null. I then set session.OwnerId to the new user and hash the password the way the service expects. The test pins down the exact encryption key and connection string returned for account 1001, which the local test service probably serves. Finally, it asserts that account 1002 throws, so a wrong account can't quietly return data.